The design-art resolver copies the card face into a one-letter local and uses that copy alongside the original name, which makes the cache-file code harder to read for no gain. It should use the face value directly, with behaviour left exactly the same.

Inside the resolver, after the check that rejects paths not starting with "design-art:", the code assigns `face` to a local `f`. It then uses `f` both to pick "front" or "back" for the cache file name and as the argument to `design.RenderArt(f, 150)`. The copy runs inside the resolver body on every call, so it does not change what the closure captures or when. It is just a second name for the same value. That is probably a leftover habit from guarding loop variables in closures, and it does nothing here. I'll drop the alias and use `face` in both places rather than renaming things more widely.

Nothing else changes. The cache key is still the design id plus the face. Art is still rendered at 150 dpi whatever dpi the preview asks for. The existing-file check and `WriteAtomic` stay as they are, and so do the comments describing them. A test should check, for both `CardFace.Front` and `CardFace.Back`, that the resolver writes and returns the matching "-front.png" or "-back.png" file. It should also check that `RenderArt` receives the same face.